The store screen has only coin content and no tab buttons for switching between the coins, runes and energy sections. The store component now expects tab buttons with labels and separate runes and energy content objects, and the screen built in the example scene lacks them. The scene needs working, labelled Coins/Runes/Energy tabs so the store can show one section at a time.

The scene builder creates the store screen with a coins container, its buy buttons and a premium button. It wires UIStore with the tab colours, the coins content, the coin items, empty rune and energy item arrays and the premium button. UIStore now reads the text of _coinsButton, _runesButton and _energyButton in Awake, and Reset toggles _coinsContent, _runesContent and _energyContent. Without those references it would probably throw a null reference as soon as the screen wakes. I will add two inactive objects, StoreRunes and StoreEnergy, and three tab buttons whose clicks call view.CoinsContent, view.RunesContent and view.EnergyContent. Each button gets a Text child labelled Coins, Runes or Energy, because Awake takes the label with GetComponentInChildren<Text>.

I wire the new fields with a second Add<UIStore>(screen, …) call placed before the existing one. I am assuming that Add finds or reuses the one UIStore on screen and does not attach a second component. That still needs a look. A test should open the store and click each tab. It should check that only the matching content is active, that the pressed tab is not interactable, and that its label turns gold while the others stay white.